In the local share browser, going up from a root lists the drives, but double-clicking the root's own drive does not land back on that root under Mono: the current directory ends up as "/" plus a trailing backslash. Re-entering a drive should give exactly the root path.

The double-click handler joins m_strCurLocalShareDir with the selected item's text. It splits the result on backslashes, drops empty segments, and appends a backslash after every segment that remains. At the drive list the current directory is probably empty, so the selected drive's text is all that gets rebuilt. A Windows drive such as "C:\" survives this, because its backslash is a separator and it comes back as "C:\". Under Mono the root is "/", which contains no backslash. It stays one segment and gets a backslash appended, giving "/\", which is not the root.

The smallest fix keeps the collapsing loop and skips the appended backslash when a segment already ends with "/". I prefer this to special-casing drive-list entries, because it also covers a root arriving by any other path. I'll update the comment to say a root keeps its own separator. The test should go up from the root once more to reach the drive list, select the root, double-click it, and assert that m_strCurLocalShareDir equals the root. It should then carry on into the existing check that entering a top-level folder still yields root + top + "\".